In the primary sync, records that are looked up by a bare model name fail to resolve. This affects the main document, its detail row and the "send to other unit" entries. The result is that documents are silently skipped and never sent. Lookups by type name should find the model types wherever they now live. That way, sync sends the same records it used to. It should also match how the secondary, client and remote sync paths resolve types.

The primary sync builds type names from plain strings: models, DetailModelName, and the first element of docListIsSendOtherDw. It hands these bare names straight to NHDBHelper.GetObjectByDocID and GetObjectByPropertyName. When a lookup returns null, the loop simply continues. So an unresolved type does not throw. The document just quietly drops out of the batch. The model types now sit in the TelriRa namespace inside the Model assembly, and a bare name no longer identifies them. The other sync paths are being moved to pass an assembly-qualified name of the form "TelriRa.X, Model". I'll use that same form at the three call sites here instead of teaching the helper to guess a namespace or probe assemblies. Doing it at the call sites keeps NHDBHelper's contract one explicit type string. The usings for Model.TableMap and RENNETIA.FormFactory then look unused and can go, though I still need to confirm that nothing else in this file relies on them.

One thing to watch is that the caller supplies only the short class name. If any of these strings already carry a namespace, prefixing would break them, so I'll check where models and DetailModelName are set. A test should save a document along with a detail row keyed by DocID. It should then run the selection and check that both are found. It should also check that docID and strdate are taken from the detail row's ID and DJDate.